Settings validation for the Modbus root node reads ip_address from the top-level root settings. The connection reads it from the ethernet_settings section. As a result, validation can flag a correctly configured device or miss a bad address. Validation should check the same ip_address the connection actually uses.

Today ValidateSettings pattern-matches on RootNode<IModbusApiFactory> and pulls ip_address with root.Settings.Get<string>("ip_address"). That is the top-level value, not the one inside ethernet_settings. The connection reads the ethernet section, so validation and runtime disagree. The root is also moving to RootNode<IModbusApi>. Both the switch arm and the extension's parameter type need updating, or the arm silently stops matching and every unit yields no invalid settings. I read the address through root.GetRootEthernetSettings().IpAddress, the same path the connection takes, rather than adding another raw Get on a nested key. That keeps the two in step if the parsing rules change.

The reported setting name stays "ip_address" with the value as found. IPAddress.TryParse still decides validity, so a null value would still be reported. I need to check whether GetRootEthernetSettings can ever return null itself. Other callers of the factory type probably need the same retyping. Tests should cover three cases: a valid address in ethernet_settings with a bogus top-level value passes, an invalid one in ethernet_settings is reported, and a RootNode<IModbusApi> actually reaches this validator.